In the Carnê-Leão summary, linking a deduction to one category's subcategory also deducts expenses from every other category whose subcategory has the same number. Subcategory ids restart at 1 in each category, so a link to Médica/Consulta also picks up Lazer/Cinema. Only expenses in the linked category and subcategory pair should count toward the deduction total.

Today the service loads the user's active links (vinculos). It builds catIds from every link's CategoriaDeducaoId and subIds from the bare SubcategoriaDeducaoId of links that name a subcategory. It then keeps any "S" movement whose category is in catIds, or whose SubcategoriaId is in subIds. There are two faults. A subcategory id means nothing without its category, so Consulta under Médica and Cinema under Lazer collide. And a subcategory link also puts its category into catIds, which turns it into a whole-category link.

My fix is to build catIds only from links with no subcategory. Each subcategory link becomes a single composite key, CategoriaDeducaoId * 1000 + SubcategoriaDeducaoId. The movement filter builds the same key from (CategoriaId ?? 0) and SubcategoriaId. I prefer one int list over pairs because a List<int>.Contains should translate cleanly in the LINQ query. This assumes subcategory ids stay below 1000, which I should probably check against the column type. A test should create two categories whose first subcategories share an id and link only Médica/Consulta. It should post -300 and -100 expenses and assert that deducaoTotal is 300.